Some controller actions in the portal take a roundabout route when they return a built HTTP response. They store the ResponseMessage result in a local variable and then return that variable, once for the CSV export and once for the octet-stream download. The code should be tidied so each action returns the result directly. This is part of a wider cleanup of needless verbosity across the web portal, and the behaviour must stay the same.

In both actions the HttpResponseMessage is built, its content type is set ("text/csv" in one, "application/octet-stream" in the other), and then ResponseMessage(response) is assigned to a ResponseMessageResult local that goes unused except as the next return value. The local adds nothing. There is no logging, no inspection and no mutation between the assignment and the return. Returning ResponseMessage(response) straight away gives the same object with less noise. The CSV case sits inside a try block, and the catch path does not change. The same cleanup is happening in the module files, where redundant (object) casts before null checks are being dropped.

I'm not renaming or restructuring anything further, because the goal is a purely mechanical simplification. No other code depends on the local, so nothing else needs to change. Existing tests, if any, should still show that both endpoints return the right content type and body. No new behaviour needs pinning down.